The article entry form, the invoice entry screens and the invoice printout each cut amounts, weights and quantities to a fixed number of decimals. They do it through several differently named formatter helpers, so the same typed value can end up stored or printed differently depending on the screen. Every screen should apply one agreed rule, so that saved and printed figures match.

In `TrySaveArticle`, `Importo` goes through `AmountFormatter.FormatAmount` with `AppState.PaymentTermsDays` decimals. `PesoNetto` and `PesoLordo` use one more decimal than that, and `Sottoscorta` uses 2. Each result is wrapped in `Val`. The invoice forms do the same kind of thing through `FormatDecimals` and, in one place, `FormatAmount`, and the grid edit handler uses `TrimDecimals`. The names alone leave it unclear whether each helper rounds or truncates, and whether they agree on separators. That uncertainty is why figures can drift between the article record, the invoice grid and the stored totals. I am routing all of these call sites through a single `RoundToDecimals`, keeping each site's decimal count exactly as it is. I prefer this to patching each helper so they behave alike, because separate helpers would drift apart again.

While I am there, the stray `QT_RipresentaQta_Replace` calls for VAT rate and discount go through `NormalizeDecimalText`, the same helper already used for quantity. Before I delete the old helpers, I still need to search the project for any remaining callers. Edge cases to cover are empty text, where `Val` should still give 0, input with a comma as the decimal separator, negative amounts, and values with more decimals than allowed. A test should pin down that the same input string gives the same output for a given decimal count at every call site, including how a trailing digit of exactly half is handled.